The location-permission code in ChapterSelect is hard to read. The string that holds "android.permission.ACCESS_COARSE_LOCATION" sits in a local whose name has nothing to do with permissions, so anyone reading the checkSelfPermission and shouldShowRequestPermissionRationale calls has to trace it back to see what is being checked. In the two free-drive unlock paths, the TryParse result is stored in a variable that is never read, which adds noise and probably a compiler warning. I want this cleaned up without changing what the permission prompts or the unlock checks do.

Right now the permission block keeps the permission name in a local called LimitedTimeSabrinaIFruitCharName. The name is unclear and has no link to location or permissions. That local is passed to Prime31.EtceteraAndroid.checkSelfPermission, and the result is negated into permissionRequested. It is passed again to shouldShowRequestPermissionRationale in the else-if branch. I am renaming it to locationPermission at its declaration and at both call sites. The string value stays the same, and so do the PlayerPrefs "LocationPermissionAsked" check, the HasAskedForPermission check and the branch order. Behaviour cannot shift. I could pull the string out into a class-level constant, but it is used only within this one method, so a well-named local is enough.

In the two free-drive paths, the one using UnlockFreeDrive_Coins_W and the one under FreeDriveUnlocked_NY, the code does `var success = int.TryParse(...)`, and success is never used. I am dropping the assignment and calling TryParse as a plain statement. The out parameter still writes lastLevel. When lastUnlockedLevel fails to parse, TryParse sets lastLevel to 0, as the existing comment says, so the failure path works exactly as before. I am not adding any handling of the failed parse, because that would change what happens to the level route.

Nothing else in the file needs changing, though I should confirm that no other method references the old local name. It is a local, so that is unlikely. For a test, I would check that the first launch with the permission missing still shows permissionPopup. I would also check that an unparseable lastUnlockedLevel still leaves lastLevel at 0 in both free-drive paths.